The loop that records the curve maximum for ScaleFactor or NewScaleFactor is harder to read than it should be. Each point is copied into another variable before it is compared. The loop should read directly, with a clear name for the current point, and behave exactly as it does now.

Right now the loop iterates `y` as `curY2` and copies each value into `curYrt`, which is declared outside the loop. It then compares `curYrt` against `m_dMaxNewHeight` when `bHPLC` is false, or against `m_dMaxHeight` when it is true, and raises whichever maximum applies. The copy adds nothing to the comparison, and neither name says what the value is. I'll name the loop variable `curPointY` and compare it directly. The conditions stay as they are: strict greater-than, with the `!bHPLC` branch checked first. Each maximum is only raised when a point exceeds it.

The one behavioural risk is that `curYrt` would stop holding the last point of `y` after the loop. I still need to search the method for any later read of `curYrt`. If nothing reads it, its declaration can probably go too. A test should confirm that for both values of `bHPLC`, the matching maximum ends up as the largest point and the other maximum is untouched.